The multiplayer join test walks into the private game list, checks it, and then goes through the menus again from the MULTIPLAYER button before joining. It should join from the list it already has open. The tests should also each read as one straight script of steps, so it is plain what state the host is in at each assertion.

Today the static helper Join(host) runs the whole path: click MULTIPLAYER, set the name to Beta, save and join, open Join Private Game, pick Howlers, enter the password, join, and wait two frames. In JoinedRunsSeeEachOtherChatAndMoveAndAFullGameRefusesAThird, the test has already run the first four of those steps by hand so it can assert on the "1/2" count and "Male Leader: Alpha". Calling Join afterwards starts the sequence over, clicking MULTIPLAYER while the private game list is already showing. At best that step is wasted. At worst it only works because the click happens to pass through, which makes the test fragile and hard to follow.

I'll drop the helper. The first test then carries on from the open list with just the Howlers, password, Join Selected Game and two-frame steps. The other test, which used Join and then clicked OK and Close, gets the full sequence inline with those two clicks appended. A helper that takes a starting point would also work, but with only two callers that start in different places, inlining keeps each script honest. The assertions stay as they are: the first test still checks Network.isClient and the connected-server lines, and the second still expects "Connection Failed" after the walker is destroyed.